When the configurator reads an event log from a device, some distinct records silently disappear. The log reader skips records it thinks it has already seen. It builds that comparison from several record bytes written as decimal text with nothing between them. Two different records can therefore look identical: event 1 in zone 12 and event 11 in zone 2 at the same time are an example. Every log record that really differs should appear in the displayed log, for every device family that reads logs, because a missing event gives the user a false history of the device.

Each log-reading path in this file builds a dedup key, m_sValue, before adding a record. The key concatenates the decimal ToString of bytes 7, 8, 10, 11, 12 and 13 with no separator, and byte 9 is left out. The record is processed only if the Time collection does not already contain that key. Because a byte's decimal text is between one and three characters long, the boundaries between fields are lost. Bytes (1, 12) and (11, 2) both become "112", so the second record is treated as a duplicate and dropped. The same construction appears in five places in this file, and the comment above the first one documents the joined-without-separator form. All five need the same correction, or some families or read modes will keep losing records.

The simplest sound fix is to put a space between the decimal values. A byte's decimal text never contains a space, so with the separator each key maps back to exactly one tuple of byte values and the collision disappears. I could instead format each byte as fixed-width hex or zero-padded decimal, or switch Time to hold byte tuples or arrays. Padding works just as well, but it is less readable when debugging. Changing the collection's element type would touch its declaration and every use, and that reaches beyond the key construction. The space-joined string keeps Time as a string collection and leaves the Contains/Add pattern as it is. I also update the comment so it says the key is joined with spaces, and that byte 9 is still not part of it.

I keep the same set of bytes in the key and change only how they are joined. This is not a change to which fields identify a record. Keys built earlier in the same read are built the same new way, so nothing mixes old and new formats within one session. Whether anything outside this file stores or compares these keys still needs a check, but they look purely in-memory.

A test should feed a short 0x86 reply to start the log read, followed by two records that collide under the old scheme: event 1 in zone 12 and event 11 in zone 2, both with the same timestamp. It should run this for GMV2Mag, GMV2Grand and GMV2_PU against each one's log grid, assert the expected row count of 3 so that both records are present, and assert that no error was raised.